The measurement-system members used by the configuration code are being renamed: Imperial becomes US, to match the US/SI naming of the format defaults, and SI becomes Metric. Every comparison across the NeuronChip and ShortStack configuration code has to use the new names. The project must still build, and each project must keep getting the same units, formats and option bits as it does today.

In this NeuronChip file, two blocks handle an output config and an input config in the same way. Each casts ComInputConfig to a ConfigurationProperty and reads the EnumTreeNode at Nodes(1). When its NumericValue is 1 or 2, it sets Nodes(7) to 1 if the project's MeasurementSystem is Imperial, and to 0 otherwise. Once Imperial is renamed, these references no longer compile. So both checks move to MeasurementSystem.US, with the same 1/0 values and the same branch structure, and nothing else changes.

I rename instead of adding an alias, because an alias would leave two names for the same value and the mix would spread. This also brings the rename in line with ChangeToDefaultUS. There is one asymmetry I keep as it is. Here only US gives 1 and everything else gives 0, while the format code elsewhere gives US defaults to anything that is not Metric. If the enum has only the two members this makes no difference, but I still need to check the enum. I also need to check whether projects store MeasurementSystem by name when they are saved. If they do, renaming the members could break loading older projects unless a mapping is added. A test should cover three cases: a US project with a Nodes(1) value of 1 or 2 gets Nodes(7) = 1; a Metric project gets 0; any other type value leaves Nodes(7) unchanged.